Several options-menu and label behaviours are broken. Sliding a float option fails because the slider's double does not fit the option's exact-type cast. Removing an option leaves its row on screen, and that row can still be clicked. A label ignores later changes to IgnoreTab or TabSize, and changing its font size resizes it even when it is not auto-sized. We want float options to take slider values, removed options to disappear completely, and labels to re-expand tabs and keep a fixed size. Regression tests should cover all of this, plus whether GUIManager.Update hands input to the game.

In the options menu, the slider callback rounds values for int options and passes the raw double for everything else. GameOption<T>.Value casts to the exact type, so a GameOption<float> rejects a boxed double. RemoveOption deletes only the dictionary entry. The row widget stays in optionsContainer, and since Reorder no longer positions it, it becomes a stray, clickable leftover. Label has the same kind of gap. Its IgnoreTab and TabSize setters call ProcessText(text) and throw the result away. They also work from already-processed text, and the Text setter never updates baseText, so tabs could not be restored anyway. FontSizeChanged calls Resize with no regard for autoSize.

The fixes follow the existing patterns. For float options I narrow the double, mirroring the int rounding branch, rather than loosening GameOption's cast. For removal I add a RemoveChild on Widget that drops the child from both the children list and namedChildren. Removing a row then happens in one call, and the next Reorder has nothing stale to skip. In Label, Text records baseText, and both tab setters call SetText(ProcessText(baseText)). That also covers the case where Text changes first and tab handling changes afterwards. FontSizeChanged resizes only when autoSize is set. While in this code I also plan to tidy the slider's label rounding, guard the bar ratio against max equal to min, and use key.ToString() consistently when loading keybinds.

The tests need to pin the observable behaviour. For float options, the test builds a menu with a 0-to-1 Gamma float and a Hints bool, presses and releases the mouse at the slider's left edge, and expects gamma.Value to equal 0f as a float. It then removes Hints, asserts "option:Hints" is gone from NamedChildren, and clicks where the checkbox was, which should do nothing harmful. For labels, the test sets TabSize to 2 and expects "a  b". It then turns IgnoreTab on and expects "ab", sets new text, turns IgnoreTab off and expects "c  d". Finally it doubles FontSize and asserts WindowArea is still 200 by 60.

A separate test checks that GUIManager.Update returns true when idle and false once StartDrag holds a widget. I still need to confirm that the current GUIManager already behaves this way.